The test harness can split the game's text output into shows, but tests cannot yet read an object's position or the player's health from a show. New enemy and camera tests need both, to check where things end up and how much health one shot takes.

The Game helper class already cuts output into shows, at each "level N time" line, and can script a fire-button hold. Beyond that, tests can only do substring checks. Exact-string matching works for fixed positions, but a camera distance check has to compute from coordinates. Measuring the health lost to one shot also needs a number. So I want two readers. The first finds "object NAME" with an optional " tag X" and pulls the three coordinates out of "at (x, y, z)". I escape the name because names like "Rifle_enemy(Clone)" contain parentheses, and I allow minus signs and decimals.

If the object is missing, that should fail the test with a clear message, not throw an index error. The second reader parses the width of the clockFG fill texture, anchored on its fixed "(50.4, 140," prefix. It is probably worth confirming that this prefix really is fixed across shows. Tests should pin down the coordinate values, and health differences within a tolerance.